Three problems in the order item model. When an item's status changes and cascades to its sub-items, the state-change event names the parent once per updated sub-item, so listeners cannot tell which sub-item changed. Callers also need one shared way to ask whether an item is finished (done, cancelled or picked up), with the option to exclude some of those statuses. Finally, the time-based status logic cannot run in tests under Mono without the WPF program, so it goes untested.

Today the ItemStatus setter stores the value and then updates every sub-item whose status is not PickedUp. Inside that loop it raises OnStateChanged with `this` as the sender, so a listener gets the parent repeated once per sub-item. The comment even says so. The fix is to pass the sub-item `o` and to reword the comment so it says each updated sub-item is reported. PickedUp sub-items are still skipped and not reported, and the loop still runs before NotifyPropertyChanged("ItemStatus"). Any handler that relied on the sender being the parent will need a look.

For the finished check, I will add a small helper on the item. It is true when ItemStatus is Done, Cancelled or PickedUp, unless that status appears in an optional `except` array. A null array means nothing is excluded, and so does an empty one. Putting this on the model beats repeating the three-way comparison at each caller. The callers are probably in the data manager or the view models, and I still need to find them.

DetermineItemStatusByTime calls App.KDSManager.DbDataManager.RemoveHoldFromItem directly in its hold branch. Because App appears in its body, compiling that method probably needs the WPF program to load, even when the hold branch never runs. That is the problem under Mono. I will move the call into its own private method marked NoInlining, so the JIT only needs App when that method actually runs. Without NoInlining, the JIT could inline the call and bring the dependency back. The hold branch itself still needs App.

Tests should pin down four things:
- the event sender is each updated sub-item;
- PickedUp sub-items are neither updated nor reported;
- the finished check gives the right answer for each status and honours the exceptions;
- the delivery and kitchen delay paths run without App.